The CSS formatter can hang on ordinary style sheets. Any trailing text with no "{" after it, such as a closing comment after the last rule, takes an extreme amount of time to pass over. It should be skipped at once, and the formatted output of real blocks should stay the same.

The CSSGroups pattern captures the selector text with a lazy repetition of `[^,{]+` followed by an optional comma. Because the comma is optional, a single run of non-comma characters can be split among the repetitions in exponentially many ways. When no "{" follows, as with a trailing comment, the engine tries every split before failing, and it does so at each start position. The cause is this nested quantifier, not the attribute part of the pattern. I could rewrite the selector part by hand or pre-strip comments. The smallest fix is to make the inner run an atomic group, `(?>[^,{]+)`. Then each piece always takes the whole run up to the next comma or brace and never gives characters back, so each run can be split only one way.

For valid input the captures should not change. The greedy inner run already took the longest stretch on the first successful try, and comma-separated selectors still split at each comma. The attribute groups stay as they are. A test should feed "p {}" followed by a trailing comment and assert that formatting finishes within a time bound. The existing CSS assertions should keep the normal output pinned.